The table column settings have two faults. The Percent setter always switches percent mode on, so assigning false still turns it on. Reading ColumnSize also throws FormatException when the size box is empty or holds only a separator. Assigning false should really leave percent off, and an unparsable size should read as zero so the dialog doesn't crash.

The Percent setter ignores its value and assigns true to m_percent. It then clears m_autoSize.Items and rebuilds the list. A caller that sets false, such as code restoring a column whose size is absolute, ends up in percent mode with the percent-style auto-size list. I plan to store the value. When it is false I return before clearing, so the list that is already there stays. That keeps the change small, because the comment says the rebuild depends on m_rows and produces a fixed list, and I don't want to guess what the non-percent list should hold. Whether the existing items suit false is something callers still need checked.

ColumnSize uses float.Parse on m_size.Text. A blank box or a lone separator makes it throw. I will switch to float.TryParse with the current culture and return 0 on failure. Tests should pin four things: setting Percent false keeps it false, setting false does not clear the auto-size list, an empty box gives 0, and a separator-only box gives 0.